The upload window garbles album names that contain non-ASCII characters. This happens when the phone's answer is long enough to arrive in several reads and a multi-byte character falls across a read boundary.

There are more problems in the same window. It throws if a late response or progress report arrives after the window is closed. Someone can pick a second batch of files while the first is still uploading. The progress bar drops back from full once the upload half is done. Response streams are not closed when a read fails.

Names should come through intact, and the window should behave sensibly through a whole upload and after it closes.

The read callback in the upload form builds up the phone's answer across chained BeginRead calls. Each read already goes through reqState.StreamDecode.GetChars into a char buffer of BUFFER_SIZE. That output is thrown away, though. What gets appended to RequestData is Encoding.UTF8.GetString over just the bytes of that read. A two-byte character that straddles a read boundary is therefore decoded as two broken halves, and the album name comes out with replacement characters.

The fix is to trust the stateful decoder, which is why it exists. I'll append charBuffer up to the count GetChars returns. There is one catch. The decoder can still hold leftover bytes from the previous read, so one call can yield more characters than the current read has bytes. I'll size the buffer with Encoding.UTF8.GetMaxCharCount(BUFFER_SIZE) rather than BUFFER_SIZE. Re-decoding the whole body at the end would also work, but it means keeping the raw bytes around, and the decoder is already there. The main form's read callback probably has the same pattern and should get the same treatment.

Several paths reach back into the form after it may have been closed. These are the end-of-body handling that Invokes to fill the album list, setProgressPercent from the worker, and setDefaultCursor after the finish response. Invoke throws once the handle is gone, so each one should return quietly when IsHandleCreated is false. An empty body already does nothing, and a body arriving after close will now be dropped the same way. In the catch blocks for WebException and Exception, the response stream is left open today. I'll close reqState.ResponseStream there before showing the message box. The state should already hold the stream, since EndRead was called on it, but that is worth a glance.

The worker reads uploadFileArray, yet button1 stays live during an upload. Choosing another batch would swap the array under it. I'll disable button1 just before RunWorkerAsync and re-enable it in the completion handler, which runs on the UI thread. The progress mapping also needs a change. Values up to 50 are doubled, so 50 already fills the bar. Values above 50, which cover the response download, are currently passed through unchanged, so the bar falls back to around half. Starting thisPercent at 100 and only doubling at or below 50 keeps the bar full.

The test should pin down the decoding. A helper that adds albums with long names made of a two-byte character can push a character across the 1024th byte of the album list, where the program's reads split the answer. The main window's album list should then show those names exactly, with count 0. The upload window's album combo box should also hold them intact, which means recording its items when the form appears. The existing checks should still pass: the first two albums keep thumbnails, the first album is selected, and the uploaded files arrive.